The road advice row on the homestead screen shows one chip per dead end and one per sharp bend, up to four of each. On a busy network this crowds the row, and the player cannot tell how many problems exist in total. When the roads have nothing to flag, the row shows nothing at all, so "no problems" looks the same as "no advice". The row should give compact counts and an explicit all-clear.

Today the advice section calls RoadAdviceNow and, if the network is not too big and Count is above zero, loops over DeadEnds.Take(4) and then Bends.Take(4). Each place gets its own RoadChip in WarnText, laid out along cx, and the row advances by 26. Up to eight chips can sit side by side, and anything past four of a kind is silently dropped. I want to collapse each kind into a single chip carrying the full count, with singular and plural wording ("1 DEAD END" and "N DEAD ENDS", likewise for bends). Each chip still acts as a way to a place, now the first entry of its list. That keeps the jump behaviour, bounds the width at two chips, and stops hiding problems beyond four.

For the empty case, I add a branch for when there is no advice but _work.Roads.Count is above zero. It shows a GoodText chip reading "EVERY ROAD LEADS ON" and passes null for the target, so RoadChip must accept a null target and probably treat the chip as inert. I need to confirm that. With no roads at all the row stays empty, and the TooBig path is unchanged. I'll update the comment to match. A test should cover the singular and plural labels, that each chip targets index 0, and that the good chip appears only when roads exist and no advice is given.